The test for guest transaction events checks only that two events come back for Anna. It says nothing about what a user gets when exporting those events to CSV from the event window. The CSV export is tied to the save dialog, so there is no way to check its content without a user clicking through. I want the export's output covered by the existing test. That means the header row, the row count and the guest's row as it lands on disk, in the encoding the app writes.

Right now the export utility builds the CSV text and hands it straight to the save-file helper in one method, ExportCVS. It joins the header with CSV_SEPARATOR, then joins each ICSV item's ListProperties. The helper shows a SaveFileDialog and writes with code page 1250 only if the user confirms. Neither the text building nor the file writing can be reached from a test. So I'm splitting ExportCVS into a CreateCSV that returns the string and a WriteCSV that does the 1250-encoded write. The dialog path calls WriteCSV, so runtime behaviour stays the same.

I'm not mocking the dialog or comparing only the in-memory string. Writing to a temp file and reading it back with GetEncoding(1250) checks the exact bytes a user would receive. That matters because the header and rows have accented Hungarian text like "Személy" and "Bejárat", which would break under the wrong encoding. The temp file goes in a try/finally so it is always deleted.

The test reuses the events already fetched for anna and keeps the count check at 2. It asserts three lines in the file: the header plus two rows. It pins the full header text from DBTranzakcioEsemeny.ListHeader(). For the first data row it checks only that it starts with "Anna;" and ends with ";Bejárat;;;2026.03.02 08:00:00". The middle fields are left loose because they depend on device naming that this test doesn't care about. The ending also pins the date format and that empty comment and user fields come out as empty columns.